Our UI buttons only handle press and click; there is no way to drag one. We want buttons whose visual can be dragged out, including inside scroll lists, where a drag along the list should still scroll. A press that becomes a drag must not count as a click.

This button class implements OnPointerDown, which applies the press state through OnButtonPress(true), and OnPointerClick, which invokes OnClickEvent when handleClick is set. Both are non-virtual. A drag button derived from it needs to reset its per-press state on pointer down, and to skip the click when the press turned into a drag or a scroll. Hiding the methods with `new` is fragile, because the event system calls through the handler interfaces. The handleClick field is a per-button setting, not a per-press one, so toggling it is a poor fit. Making both methods virtual lets subclasses run their own logic and still call base, so the press scale keeps working.

I also add MainImage, which returns the Image on the button's own object. It calls GetComponent each time and is null when there is no Image. A test should pin down three things: a plain press still fires OnClickEvent, a press followed by a drag does not, and the press scale is still applied.